For unbalanced two-way ANOVA, Type I and Type II both report the wrong sequential sums of squares on factor B's regression parameters. The figures come out attached to the wrong columns. Each factor-B parameter should carry its own sequential sum of squares. Users read these per-parameter values directly, so the mislabeling gives them wrong results.

This file fits factor B after A with GetOrderedRegression using ParameterOrder.FactorB_FactorA, so the regression's columns are in B, A order. It then indexes the sums of squares through bofSlices.FactorBregressionSlice, which is taken from GetParameterSlices(FactorA_FactorB). ComputeFactorSumsOfSquares currently writes its output in the GetParameterSlices(order) layout. Meanwhile MakeFactorParameters is called on the same tempSS with bofLr.ParamSlices.FactorBstartCol, which is the regression's own layout. The two lookups use different layouts. When the B and A blocks sit in different positions, the factor-B parameters get values that belong to other columns.

I would rather settle on one layout than add more remapping. ComputeFactorSumsOfSquares should lay out its result in the regression matrix's own columns, using the slices it is given and sized to regressionMatrix.Cols. Then every caller indexes with lr.ParamSlices, here and in the sibling file with the same lookup, and the comment has to describe the new contract. A test should use an unbalanced three-level B and check the hand-computed R(b1|A) and R(b2|A,b1) for both Type I and Type II.